The host's step script has no way to let the program idle between steps. Tests that browse for an image or PDF and then click Ok right away give the program no time to finish its work. I want a step that lets the program run for a set number of milliseconds, the way a user pauses before the next click.

Right now the step interpreter in HostProgram dispatches on the step name: clicks, file choices, sets, logs, holds and close. Consecutive steps run back to back, apart from whatever waiting a step does on its own. The click-hold case already pumps Application.DoEvents in a loop while it lasts. What I need is the same pumping without any input. A plain Thread.Sleep would freeze the UI thread, so the form could not process its messages. So I'll add a "wait" case that starts a Stopwatch and calls Application.DoEvents until ElapsedMilliseconds reaches CInt(rest).

A zero or negative value just falls through without pumping. A non-numeric value would throw from CInt, which is fine for a test script. I also need to document the step in the summary comment next to the others. The callers are the import strings in NewPageTests and PdfBackgroundTests, which get "wait 500" before "click ButtonOk". Those tests should pin down that the imported image and the logged values still come out right with the pause in place.